Logging out from the side panel can leave two login pages on the stack. The home page already shows the login page when nobody is signed in, and the logout handler pushes another one after popping to home. Also, after a different user logs in, the side panel and the navbar avatar still show the previous user until the page is rebuilt. The new photo-upload registration step and the profile page both need to let the user pick a photo from the device, turned upright and sized for upload. Logout should leave exactly one login page, the panel should show the current user, and photo picking should behave the same on every page.

The exit button in the side panel opens a lifetime scope on `App.Container` and resolves `IRegisterService`. It awaits `LogoutAsync`, calls `Settings.ResetSettings`, and shows the confirmation. It then calls `PopToRootAsync` and pushes a new `LoginPage`. That was fine while the root page did nothing on its own. The root now probably checks on appearing whether anyone is signed in and pushes the login page itself. Popping to root fires that check, so our extra push stacks a second login page.

The fix is to choose one route or the other. If `Navigation.NavigationStack.Count > 1`, we are above the root, so I pop to root and let the root's appearing gate show the login page. Otherwise this page is the root. Popping would do nothing and no appearing event would fire, so I push `LoginPage` directly. I considered removing the root's gate and keeping the explicit push. But the gate also covers cold start and other ways of landing on home signed out. A single owner for showing login is simpler. Settings are still cleared only after the logoff call returns. If that call throws, the reset and the navigation are still skipped, as the comment says.

Several renames land with this work: `AppContainer.Container` replaces `App.Container`, `Logoff` replaces `LogoutAsync`, and `ClearSettings` replaces `ResetSettings`. This file has to follow them. The namespace import for `BrireRel.Extensions` goes, and `BrireRel.Dependency` comes in for the picture-resizing dependency. I still need to check that nothing else in this file relied on the extensions namespace.

For the stale panel, the content is built once from Settings and the avatar is a local `rightImage` captured during navbar setup. I am making `rightImage` a field. A protected refresh method will then dismiss the popup, rebuild `_popupContent` from current Settings and reset the avatar source. That source is the user's avatar URI, or the `Images/user_big` placeholder when the setting is empty. Pages call it after a login instead of being recreated. Dismissing first avoids leaving an open panel showing the old content. I still need to check whether the popup layout picks up a reassigned `_popupContent` the next time it shows, or whether the panel needs rewiring.

Photo picking goes in the base page because both `PhotoUploadPage` and `RegisterDetailPage` derive from it and need the same flow. The flow resolves `IDevice` and calls `MediaPicker.SelectPhotoAsync` with the front camera and `MaxPixelDimension` of 1024. It reads EXIF orientation and asks for rotation unless the orientation is `TopLeft` or `Undefined`. It copies the source stream into memory and resizes the bytes through `IPicture` to `UPLOAD_IMAGE_HEIGHT` on both sides. A null file returns null. A `TaskCanceledException` means the user closed the picker, so that also returns null quietly. Any other exception is logged and shown with the select-picture error alert, then returns null. Callers only need a null check before uploading.

Tests should cover four things. Logging out from a page above the root ends with exactly one login page over home. Logging out while on the root pushes one login page. After another user's login, the refresh shows the new name and avatar, or the placeholder when the avatar setting is empty. Cancelling the picker returns null without an alert, while a picker or resize failure shows the alert and returns null.